The member that the range-scanning functions use to reach the workbook is called `QuitRequested`. The name suggests a shutdown flag, not the object that supplies row counts, hidden rows and cell values. Readers of these loops are misled about what they touch. The accessor should be renamed to a name that says it is the workbook, with behaviour left exactly as it is.

In this loop every workbook call goes through `Projections.QuitRequested`: `GetRowCount` for the sheet, `GetRowHidden` when `TypeSystem.Markers` is set, `ColToIndex` and `ColFromIndex` for walking cells right to left, and `Adjust` for reading a value and its error. The object behind `QuitRequested` plainly acts as the workbook, so I am renaming the member to `Workbook`. I am not adding a local alias in each function, because the misleading name would still be there at its source. The same loop is copied across several range functions, each with a different owner variable (`Multiline`, `PersistCommit`, `InsertBanner`, `ExpandedIcon`). One of them also calls `IsOnlyOneWord.IsSize` and `FindEvents` through the accessor. All of these need the same edit or they will stop compiling.

The loop logic itself stays as it is: the break when `row > lSelMax1`, the check `col <= PayoutMethodId && col != 0`, the break when `col < PayoutWalletType`, and the error handling keyed on `ImportSym`. The declaration of the member and any other callers still need a check. The compiler will find any callers I miss. Because nothing changes at runtime, the existing tests for these aggregate functions should pass without changes. They should still cover hidden-row skipping, ranges that go past the used row count, and error cells with and without `ImportSym`.